The ADO provider mishandles several ordinary cases. Parameter values are written using the current thread's culture, so dates, times and decimals break or change under cultures like en-AU, de-DE or ko-KR. Text values can come out unquoted, and a command whose parameters were cleared can still run its old substituted text. Reads can also go wrong: an answer that arrives in pieces may be misread, a failed fetch of the next block is ignored, and GetBytes/GetChars report the full length instead of what they copied. Values must round-trip and errors must surface, whatever the culture or network timing.

Parameter substitution is where culture leaks in. A DateTime for a Date parameter goes out through ToShortDateString. A Time parameter goes out through ToLongTimeString, which under ko-KR gives an afternoon marker the server will not read. Other values go through plain ToString, so de-DE writes 2.25 as 2,25. On the way back, Time and DateTime text is parsed with CultureInfo.CurrentCulture. My plan is to write dates in the session's own TRIP date form, which the connection can get from its API. Times go out as HH:mm:ss in the invariant culture, other non-text values through Convert.ToString with the invariant culture, and everything read back is parsed invariantly. I prefer the session form to a fixed ISO date because the server reads dates in that form. sv-SE happens to match one TRIP form and en-AU does not, so both belong in the test. The test writes under each culture and then reads under the invariant culture, which shows the stored value is right and not just parsed back with the same wrong culture.

When a parameter is not a date, time or number type, a string value is currently spliced in raw. With DbType.Object, "Who? @id2" becomes bare SQL. I want any string value quoted with its quotes doubled. Markers have to match whole names outside quoted text, so @id does not match inside @id2, and the ? and @id2 inside an inserted value are not substituted again. The test covers a named marker, a positional ?, and an UPDATE that uses both @id and @id2. Execution currently picks m_strPreparedCmd whenever it is non-empty. So after Parameters.Clear and a new CommandText, the old substituted SQL would probably still run. I will choose by m_parameters.Count instead, and I check that with the COUNT(*) query.

On the wire, the packet reader takes the 4-byte length with one ReadInput call. If only 1 byte has arrived, the length is garbage. After the body loop it never checks whether bytes are still missing. I will loop until all four header bytes are in. If the header is short, or the peer closes before the whole body arrives, I will throw IOException. To test this without a real server, I will start a loopback TcpListener that reads the login packet by its length prefix. It then sends the answer in two parts with a pause between them, or sends only the first part and closes. The answer is an int length, an int 0, a short text length and the text, which should decode as a failed login carrying that message. Split after 1 byte, Open should throw TripAdoException with "Login refused here". Cut 3 bytes short, it should throw IOException.

In the data reader, GetBytes and GetChars copy into the buffer but then return the data's full length. They should return the number copied, or 0 when nothing was copied. The test reads 2 bytes from offset 2, and reads the string in two chunks of 4 and 3 chars. "Grüße ✓" has multibyte characters, which also checks string encoding. The packet writer encodes str.Length rather than the UTF-8 byte count, so that has to change to b.Length, along with a capacity check before writing.

When fetching the next block fails, the reader currently skips it and carries on. It should throw TripAdoException with the block result's message. The test reads two rows from a copied table, drops the table, and expects the next Read to throw. This probably relies on the block size ending the first block there, which still needs a look.

A few smaller things come along. Detecting CloseConnection should use a bitwise test, not equality. CommandTimeout should not fail when there is no connection. The schema table should fill BaseSchemaName rather than BaseCatalogName. Decimal conversion of floats should go through Convert.ToDouble. The session-info code should set the date delimiter through its property.